When a different brand is picked in the vehicle properties form, the specification combo is emptied, and pressing Modificar then fails with a conversion error. It should instead refuse politely with the "Debe seleccionar una especificación" message, so users can fix the selection.

Right now the EspecificacionId property passes cbxEspecificaciones.Value straight to Convert.ToInt32. When the user picks another brand in cbxMarca, the specification combo is probably cleared, and its value becomes DBNull. Convert.ToInt32 throws on DBNull, so the Modificar handler probably never reaches its own check that a specification was chosen. I'll make the getter return 0 when the value is DBNull. The existing validation probably already treats 0 as "nothing selected", but I still need to look at how cmdModificar tests the id. Putting the guard in the getter covers every caller, which is better than wrapping each call site in a try/catch.

The test extends the existing save scenario. After a successful save, it sets cbxMarca to "OTRA" and clicks Modificar again. It asserts that the "Debe seleccionar una especificación" message was shown and that no errors were recorded. The check on the previously saved ROJO property value should still pass, because the refused save writes nothing.